The simulation view needs two behaviours pinned down by tests. First, when the frame initialises the view with a DTM object that is not the frame's callback, Init should refuse it by returning false, not fail in some other way. Second, once the view has been released, for example after closing while simulating and the frame's PrepareToRelease, a later language change must still reach AlwaysView's other listeners. A released view should not cut those listeners off. Other views need the same guarantees, so one view's lifecycle cannot break culture handling for the rest of the DTM.

The simulation tests cover the view header, both pages, SIMULATION_READ and the Q write, and the close-while-simulating flow. That flow ends with the frame's PrepareToRelease writing mode 0. Nothing checks what happens after that point, and nothing checks Init with an unexpected DTM object. The view probably casts the DTM argument to IFDTManagerCallback and hooks AlwaysView's CultureChanged when it opens. If the release path unhooks carelessly, for instance by clearing the whole event, or leaves the view registered in a way that throws, then later language changes never reach the other subscribers. I still need to check how the view subscribes and unsubscribes.

I am asserting outcomes in the tests rather than inspecting internal event fields. After PrepareToRelease in CloseWhileSimulatingSwitchesAllOffAndCloses, I attach a fresh handler to ((IAlwaysView)objDtm.AlwaysView).CultureChanged, call PutFrameItem("&&private&&CountryCode", 1031), and assert the handler ran. That exercises the real culture-change route the frame uses and stays independent of how unsubscription is implemented. For Init, I add a minimal PlainDtm that implements only Jigfdt.Fdt100.IDtm. I call Init on a new Simulation before Open(), so the refusal happens on an untouched instance and cannot disturb the shared objView.

Other views have the same lifecycle, so the matching tests change with this one. The test of the view whose Qmax edit drives the full-scale frequency also releases its view and checks CultureChanged still reaches listeners. The MID-status tests confirm that status 0 re-enables the fields that status 2 greyed. The connect test confirms that an AlwaysView which never received an item manager disposes without error. I update the doc comments so each test states the extra behaviour it now pins.